The generated list wrappers for MailMessage stop compiling now that the struct-wrapper interface ISiApiStruct lives in the Aspose.PyGC.WrpValueTypes namespace instead of directly under Aspose.PyGC. The concatenation and slice-assignment paths still refer to the old location. The code should build against the relocated interface so that struct-wrapped sources are still unwrapped to their Target, with no change in behaviour.

Two places in this file pick the source object for a MailMessage list operation. One is the concatenation path that guards against self-concatenation. The other is slice assignment, which handles a list assigned to its own slice. When srcPtr->Kind is VariantKind.Object, the value passes through GenericMarshaler.ToNotNullInstance unchanged. Otherwise the instance is cast to Aspose.PyGC.ISiApiStruct and its Target is used. That interface has moved into Aspose.PyGC.WrpValueTypes, so the cast no longer resolves.

The fix is to fully qualify both casts as Aspose.PyGC.WrpValueTypes.ISiApiStruct. I could add a using directive instead, but every cast in these files is fully qualified. Keeping that form avoids ambiguity with other Aspose.PyGC types and matches the other wrappers being updated. This file already compares against VariantKind.Object, so the Kind check stays as it is. Some sibling wrappers still need their VariantArg.Kinds or VariantArg.ArgKind comparisons updated. Any test should confirm that a struct-wrapped source is still unwrapped, and that self-concatenation and self-slice assignment still go through their special branches.